The rule for finding a bait's row appears as the same inline expression in three places. A cell matches when one of its ";"-separated names equals the bait's name, ignoring case. The three places are the plot's grouping-to-gene mapping, the network's edge-column indexer and the node lookup. If one copy drifts, the plot and the network disagree about which row belongs to a bait. I want all three to follow one rule, defined once.

Today the same lambda appears three times. It splits the cell on ';' and checks whether any part equals the bait with StringComparison.OrdinalIgnoreCase. It is used in the edge-table indexer over the "Source" column, in the FindIndex over geneColumn that finds a result's node, and in the plot's group2GeneIndex for GroupA. The comments already say the plot and the network share this rule, so "a1" must not match "a10". Nothing holds them together except copying. I'll pull the rule into a public static helper in Lib.Utils, NamesBait(names, bait), and call it from all three places. The plugin side sits in a different namespace from Lib, so it reaches the helper as Lib.Utils.NamesBait. I prefer a helper over a shared Func field or an extension method because it is simple and easy to find.

Behavior stays the same. Empty names, several names in one cell, and a bait that is only a prefix of another name behave as before. Null cells would still throw, just as they do now. The tests already cover a cell "BaitA;BaitA1" in the network path, and that should still pass. Those tests also repeat a ToolStrip button lookup, which I'll move into a small ToolButton helper while I'm in there.